Every device model class repeats the same basic device fields: device type, signal type, first point id and name, unit, and an update time that raises change notifications. These copies drift apart and are easy to get wrong. The shared fields should be declared once, in the common device base, so every device type exposes them the same way.

Each specialised device model declares its own DeviceType, SignalType, PointId, PointName and Unit auto-properties. Each also declares an UpdateTime property backed by m_updateTime that calls OnPropertyChanged. The common base already holds Id, Name, DevImage, VideoId, OrderNo and the online state, so these duplicates belong there as well. I am moving them into that base, including the m_updateTime backing field and the notifying UpdateTime setter. I am also adding a comment that PointId is the first point, the one that is selected on a timer. Once that is done, this class and its siblings drop their copies. Members that really are per-device, such as TwoPointId, PointName2 and the switching flags, stay where they are.

Several points need care. Expressions like FullValue => Value + Unit, used in the subclasses, must now resolve Unit from the base. The UpdateTime notification has to keep firing, because bindings probably rely on it. The property names must stay unchanged so XAML bindings and any JSON mapping keep working. Callers that build these models still need a check to confirm they set the inherited members. A test should bind to UpdateTime through a subclass instance and assert that the PropertyChanged event is raised.